Deleting the last estimate line or the last bundle in the method dialog's CUF row list fails. Once no estimate line or bundle row follows, the cleanup reads past the end of the list and throws. Removing the final group should work: drop the row and its child rows, then stop cleanly at the end of the list.

When an estimate line (CufBegrotingsregel) is removed from m_MethodeViewModel.CufRegels, the code removes the row at index and keeps removing until it finds another CufBegrotingsregel. Bundle removal is similar: it removes until the next CufBundeling. Neither loop checks the list bounds, so they rely on a later row of that type existing. For the last group in the list nothing of that type comes after it, and indexing CufRegels[index] past the end throws. Also, the estimate-line loop stops only at another estimate line. If a bundle follows directly, it would probably delete the bundle and its contents too.

I'll guard both loops with index < Count. For the estimate line I'll also change the test to remove only while the row is CufMamo, since the children of an estimate line are its cost lines, and any other row type ends the group. The bundle loop keeps stopping at the next CufBundeling. Tests should cover removing the last estimate line, removing the last bundle, and removing an estimate line that a bundle follows directly.